A touch that starts over a collider always goes to that object's touchables, so a full-screen background collider swallows drags and the camera can no longer be panned. Touches on colliders marked as background should pan the camera, while real objects like the bed still respond.

Dispatch runs Physics2D.OverlapPoint at the touch position and hands the touch to camMov.BeginDragging only when hit is null. Anything else goes to the touchables. That works for bare floor, but once the room has a large background with a BoxCollider2D, every touch lands on something and panning stops. Removing the background's collider isn't an option if it needs one for other purposes. I would rather have an explicit opt-in marker component, TriggerCameraMovement, and treat a hit carrying it the same as hitting nothing. The check is one GetComponent on the hit collider, and the class summary needs updating to match. OverlapPoint returns only one collider, so when the bed overlaps the background, which one comes back matters. Probably the bed wins here, but that needs checking. The test should show that a drag starting on the marked background pans the camera and then stops on Ended. After that, a touch on the bed must not start dragging and must set the bed's hoverTouch.